The market consensus panel's filter of consensus algorithms cannot go into the algorithm template selector strip, because each filter entry is built as an old list-view item rather than a carousel list item. The filter entries should work as ordinary entries of that strip: selectable, found by algorithm id, and still sorted by name and compared by id.

Today MarketConsensusFilter derives from BasicListViewItemVC<AlgorithmInfo>, implements IViewComponentDataConstructor, and takes BasicListViewItemVC in its CompareTo and Equals. The template selector is a CarouselControl<T>. It holds Items.IListItem<T> entries, reads item.Type.Id in FindItem and clears item.Selected in ResetSelection. A filter of the old base type cannot be one of its items. So I make the filter implement global::Items.IListItem<AlgorithmInfo> directly, and retype IComparable and IEquatable and their two methods to that interface. I do not wrap each filter in an adapter: that would give two objects per algorithm and split the equality logic. I write the global:: qualifier because a bare Items could probably resolve to something else inside namespace MarketConsensus.

The comparison semantics stay as the summary comment says. Ordering is by display name and equality is by algorithm id, and CompareTo still returns 0 for anything that is not a MarketConsensusFilter. Dropping the base class means the filter must supply whatever members IListItem requires, such as Type and Selected. Code that relied on IViewComponentDataConstructor or the old base type to build or host these entries still needs a look. Tests should check that FindItem returns the filter with a given id, that ResetSelection clears every filter, and that same-name filters with different ids compare as 0 but are not equal.